The WCF binding setup in the RPC connector mixes the literal 2147483647 with Int32.MaxValue for the same size limits. The limits should read consistently and say plainly that they mean the maximum int. This matters because a bare magic number is harder to check at a glance.

In the service-host setup, MaxReceivedMessageSize is set to 2147483647, and the very next line sets ReaderQuotas.MaxStringContentLength to int.MaxValue. In the NetTcpBinding with Windows transport security, MaxReceivedMessageSize and MaxBufferPoolSize use the literal, while MaxBufferSize and ReaderQuotas.MaxArrayLength use Int32.MaxValue. The values are identical, so nothing breaks. A reader still has to count digits to confirm that these limits match the ones beside them, and a typo in a ten-digit literal would be easy to miss. Other files in this cleanup also swap unclear names for readable ones.

I'll replace the three remaining literals with Int32.MaxValue, the form most nearby lines already use. MaxReceivedMessageSize and MaxBufferPoolSize are long properties, and Int32.MaxValue widens to the same long value, so behaviour is unchanged. No test needs new assertions. A check that the configured bindings still report these limits would be enough.